Some local variables in the Yunji delivery code have misleading names. The list of order items being uploaded is called OlderItemList, and the serialized request payload that goes into the upload status log is called logUrl, though it holds no URL. Rename them so the names say what they hold, with no change in behaviour.

In the delivery method, I build a list of anonymous item objects from the first table's rows. Each one carries trade_order_detail_id, barcode and the other fields. I serialize that list as the items of the request with trade_order_id, and post it through apiClient.Delivery. The list's name, OlderItemList, looks like a typo for "order", and it suggests something about age that is not there. Later I serialize logData, which has LogisticsID and ExpressNo, into a string called logUrl and pass it to InsertOrderStatusUploadLogAsync. That string is the JSON request data, not a URL, so I'm calling it requestData, and the list becomes OrderItemList. The same tidy-up is going through the neighbouring Yunji code: jtTokenInfo, jtMobileOrder, rawResult and orderTotal.

These are locals only, so nothing outside the method sees them. The JSON property names (items, trade_order_id) and the arguments to the log call stay exactly as they are. Each name is used in only two or three places, so I just need to rename every use so it still compiles. There's nothing new to test; the existing delivery tests should produce an identical posted payload and an identical log entry.